The end-of-match screens have no test coverage. Nothing checks how they respond when the server sends an arena result, a battlefield result (won, or a draw) or a chaos-war result. These screens parse packed fighter records and then sort, filter and format them. A mistake in name lengths, side ownership, ordering, percentages or the delayed opening would go unnoticed until someone plays a match. I want tests that feed each result message through the normal game-server handling and check exactly what the player sees.

The result dialogs are reached only through World.HandleGS. So the tests should build the raw server messages with OctetsStreamLE and send them down that same path, rather than calling the dialogs directly. Going through the handler checks three things together: the parsing of the fighter records, the routing by opcode, and the dialog state that follows. The opcodes I am using are 156 for the arena battle result, 176 for BATTLE_RESULT and 181 for the chaos-war result. Each test registers the dialog it expects with HostScope, pulls it back through UEGlobal.GetUIMan().GetDialog, and closes it in a finally block so that later tests in SocialTests start clean.

Every one of these messages repeats the same fighter layout. That layout is the id, the name's byte count, the UTF-16 name bytes, the side, level, profession, gender and server. I will write it once as a small Fighter helper. BATTLE_RESULT adds rank, score, mines, kills, npc kills, deaths, damage, exp and award items, so a BattleFighter helper builds on Fighter. To keep the expected values easy to read, the helper derives damage, exp and award from the score. The name length is the number of bytes that Encoding.Unicode produces, not the number of characters. Getting this wrong would shift every field after the name, and the tests would show that at once.

For the arena, side 2 wins and the host is on side 1 with Rowan. The dialog should show the lost root, keep the win root hidden and raise the enemy win flag. Each side is ordered by damage, and each fighter's share is taken from its own side's total. Rowan's 3000 against the host's 1000 therefore puts Rowan first at "75%", and Brannoc heads the enemy list. This fixes both the sort and the choice of which side's total to divide by.

For a battlefield win, the attackers win and the list holds only the host's side, sorted by score. Brannoc is on the other side and must not appear. The host at 80 comes before Rowan at 50, and the reputation shown is "4", which is the score divided by 20 as the helper sets it. A win must also leave DlgBattleRank closed.

A draw, marked by BATTLE_RESULT_SAME, is the subtle case. No result dialog should open. Instead the ranking that the battle record already opened refreshes for the side it was set to; in this test that is ATTACK, chosen through SetFaction. On the host's side only Rowan outscores the host, so the ranking should show the BATTLE_MY_FACTION name, the host at rank "2" with a score of "50", and Rowan above the host in the scroll view. The test also checks that the rank root stays active.

The chaos-war result should not appear straight away. The handler should store the remaining item count, 7, on UEChaorsWarMan, and the dialog should stay closed until the manager's delay runs out. I will call Tick(3100) directly so the test needs no real time and does not depend on frame timing. After that tick, the rank text is formatted from CHAOS_WAR_RESULT_LOSE with rank 2, the lose root is shown, and the main item count, secondary item count and remaining count read "3", "2" and "7". No production code needs to change for this. If any of these assertions fail, the failure points to a real defect in how the results are handled.